When one sequence holds many choice groups, a sibling is sometimes treated as sharing a group with another. For example, Or2 and Or20 under And1 are read as one. Its displacement then goes uncounted. Every sibling passed by a moved element should count, so DTD comparison scores stay correct.

MSCAC finds the last component two comma-separated ancestor vectors share. When the strings differ, the longest common prefix is cut back to its last comma. When the shorter string is a prefix of the longer, the code takes it whole. That whole-prefix case is the bug: "And1,Or2" is a textual prefix of "And1,Or20", so the shared component comes out as Or2 rather than And1. As a result, the displacement of b0 past a18 is not counted.

The fix stays inside both prefix branches. After the prefix match, I check whether the longer vector's next character is a comma. If it is not, and the shorter vector contains a comma, I cut back to that comma. This is cheaper than rewriting the function to split on commas, and it leaves the rest of the regex step alone. The doc comment also needs updating. For a test, I build a grammar of nineteen (ai|bi) groups and check that b0's displacement column equals 18/37.